The parser tests have grown to overlap with one another and with other test classes, and some are tied to internals. One test uses reflection to read private constants from RqlLanguageGuide by name, so renaming a private field breaks it. A standalone semicolon test repeats what the statement-splitting theory already checks, and the theory has its own near-duplicate cases. I want a leaner parser test file that keeps the distinct behaviours covered, does not depend on private members, and drops cases that only restate existing ones, so that failures point at real regressions.

Right now the parser test class does several jobs at once. RulesBulkCreateExamplesParse pulls private constant fields such as GridExample out of RqlLanguageGuide using GetField with BindingFlags.NonPublic | BindingFlags.Static. It checks that the text appears in RqlLanguageGuide.Rules and that ShowPlan gives an exact rendering. RulesExampleQueriesParse puts "units | " in front of a list of stage snippets and only asserts that Stages is not empty. SemicolonInsideAStringDoesNotSplit checks SplitStatements spans on one hand-picked input. Below these sits a theory over SplitStatements that maps inputs to span strings.

The main problem is coupling and redundancy. The reflection test depends on the names and visibility of private constants in the language guide. Changing only the guide's wording or layout then shows up as a parser failure, which sends the reader to the wrong place. The example-queries theory makes only a weak claim: any input that produces at least one stage passes. Much of the grammar it touches, such as ternaries, list equality, indexing and has(...), probably has more precise checks elsewhere, for example the comparison theory in the compiler tests. The semicolon test repeats the split theory's case "x == \"a\\\";b\"; y" mapping to "0-12,14-15", which already pins that a semicolon inside a string literal does not split. The "" case in that theory sits next to " ;  ; " with the same "0-0" expectation, so the whitespace-and-separators case keeps that result covered.

I could instead make the guide constants internal and reach them with InternalsVisibleTo. That would keep the guide examples under test, but it would still bind the parser tests to the guide's structure. Whether those examples still parse is better checked wherever the guide is owned, if anywhere. I'd rather drop all three tests and the one theory row than rewrite them. Once the reflection test is gone, nothing in the file uses System.Reflection, so that using directive goes too.

The edge case to watch is the split theory. After trimming, it must still cover whitespace-only input with separators, blank statements between ";;" with a newline-continued pipe, and an escaped quote followed by a semicolon inside a string. Those three rows stay as they are. Whether the exactly-empty string still yields "0-0" will no longer be pinned in this file, so that needs a look elsewhere. The ShowPlan helper stays, since other tests here still use it.

The same cleanup is happening in the pipeline, compiler and type-model tests, where single cases repeat coverage held elsewhere. The Handle model struct goes with the only theory that used it. No production code changes, so the tests that remain are what pin the behaviour: the span strings from SplitStatements and the exact plan renderings in the remaining theories. I'll run the full suite to confirm nothing left depends on what I remove.